The keyboard-building code in the Telegram part of FaucetCollector is hard to follow. It uses cryptic names like `ver` and `MaxButtonInRow`, keeps a pointless alias `st` for `StoragedMethods`, and declares its button list separately from where it is first set. Clean this up so the layout logic reads clearly. The keyboard users see must stay exactly the same: the same number of buttons per row and the same row breaks.

Right now the method returns null when `StoragedMethods` is empty. Otherwise it starts a counter `ver` at the value of `MaxButtonInRow`, which is 2, and increments it while `st.Count / ver > 4`, using integer division. It then walks the keys and closes a row after every `ver`-th button or at the last one. `MaxButtonInRow` is misleading: it is really the starting value, not a maximum, since the loop grows past it. `ver` means nothing, and `st` is just another name for `StoragedMethods`. I'll fold these into one variable, `buttonsInRow`, that starts at 2. I'll use `StoragedMethods` directly, and declare `buttons` with `var` where it is first assigned.

This is a pure rename and inline, so the conditions stay character-for-character the same apart from names. The while test still uses `> 4` with integer division. The row-close test is still `(i != 0 && (i + 1) % buttonsInRow == 0) || i == StoragedMethods.Count - 1`. The comments get updated to the new name. A test should pin the row shapes for a few counts. Ten methods should give rows of 3, 3, 3 and 1, as the comment says. A single method should give one row, and an empty collection should still return null.